In the cash tray, a bill dropped squarely on a note slot also registers on the neighbouring note slot. The drop can then be credited to the wrong denomination, and the change made for a bill becomes unreliable. A note placed on a note slot should count only for that slot. The coin slots already behave correctly, so only the note slots need fixing.

The five note slots under the tray sit 0.8 apart horizontally, and each gets a 0.7 by 0.7 box. The layout comment does not give a note's size, which I take to be 1 by 1. Its half-width of 0.5 plus a slot's half-width of 0.35 gives 0.85. That is more than the 0.8 spacing, so a note centred on one slot still overlaps the next one. Whatever picks up the collision probably sees two slots at once. The coin slots use 0.5 by 0.5 boxes at the same spacing and do not have this problem.

The simplest fix is to shrink the note boxes to 0.5 so they match the coin slots. Then 0.5 plus 0.25 is 0.75, which is under 0.8, so a centred note touches only its own slot. I won't change the 0.8 spacing, because that would move the slots away from the tray art. I'll also update the comment to record the sizing rule. One edge case remains: a note dropped near the midpoint between two slots still touches both, so that probably needs a look in whatever handles the drop. A test should place a 1 by 1 note at each note slot's centre and check that it overlaps exactly that slot.